The model curve in the "Apertura" model view is plotted as energy per quarter-hour (13 kWh open, 2 kWh closed), while the real-consumption bars are being moved to mean power in kW. The model should be plotted in kW as well (52 kW open, 8 kW closed), so that both curves share one unit and a reading can be compared with its model directly.

For the "Apertura" model, the test in PrincipalYConsultasTests checks the model series of the chart inside grpModelo. Right now it expects the raw per-quarter-hour level limits: 2.0 at index 39, 13.0 at indices 40 and 83, and 2.0 again at index 84. The companion daily-energy tests now read the Real bars as mean power, which is 4 times the quarter-hour energy. They also compute excess by comparing 4 times the reading against the model. So the model series has to be expressed in kW too, and the levels stored in kWh (13 and 2) need to be multiplied by 4 wherever the model series is built. The other option is to divide the bars back down to kWh. I am not taking it, because kW is the unit the daily chart is moving to.

The test should pin down the boundary values: 8.0 at quarter-hour 39, 52.0 at quarters 40 and 83, and 8.0 at quarter 84. It should still check the count of 96 points and that grpModelo is visible. The comment describing Abierto and Cerrado needs updating to give these levels in kW. The level data itself probably stays in kWh. The conversion probably belongs where the chart series is filled, and I still need to check that any other screen drawing the model series is converted the same way.